After its last slide the drawer is meant to stop, but a further long press and drag left can still move the tray. A held state also seems to survive between touches. The drawer should slide exactly three times, each only after a real hold, then stay put.

On the final slide the component activates the end objects, clears the icon and its normal events, and sets this.enabled = false. Disabling only stops Update, though. The longPress gesture stays registered with FingersScript, so its callback can probably still fire and drive another slide. Separately, bIsLongPress is set when a hold is recognised but never cleared when the gesture callback sees GestureRecognizerState.Ended. A hold from one touch can then carry into the next touch, so a quick drag with no hold may count. I will clear bIsLongPress on Ended, before the raycast. I will also remove longPress from FingersScript at the final slide, next to the other teardown.

Disabling the object alone would not help, because gesture callbacks do not depend on enabled. Removing the gesture at the source is the direct fix. Other components that register gestures may need the same check. Tests should pin down three things. A quick first drag does not move the tray. Three held drags each move it by more than 0.5 and show the letter after the third. A fourth held drag leaves the tray's z unchanged.